The reorder-list view no longer agrees with the shared stock vocabulary. It still uses the old names for the low and out stock conditions, builds its stock read with an outdated scope shape, and reports a "has tracked products" flag whose name doesn't match what it measures. Bring it in line with the current contract without changing its behaviour. Filters, counts and the "nothing set up" versus "nothing below minimum" distinction must stay exactly as they are.

Today ViewReorderListOperation reads the whole branch once with a two-argument StockListScope, drops archived products and narrows to the chosen location. It then classifies each row. The filter switch keeps anything not InStock for NeedsReorder, matches StockCondition.Out for the Out filter, and throws ArgumentOutOfRangeException for anything undeclared. The result counts Low and Out rows and sets HasTrackedProducts from levels.Count > 0. The shared model has moved on in three ways. The condition members are now LowStock and OutOfStock, which DashboardQuery already uses for out-of-stock. StockListScope takes two more positional values. The result field is now AnyLevelsConfigured, which says what the existing comment already describes: whether any level is set up at the location, not whether products exist. I pass null for the two new scope values, which probably means "no extra narrowing", but that needs confirming. I'd rather rename everything outright than keep aliases on the enum, so there is only one vocabulary.

The same renames reach EvaluateAlertsOperation, the dashboard shelf summary, StockSummaryRow's shelf mapping and ViewProductListOperation's read. Whatever renders the reorder screen also needs a look for the old flag name. Tests should pin that the Out filter returns only zero-stock rows, that the Low and Out counts match the rows, and that AnyLevelsConfigured is false with no levels but true when levels exist and nothing is below minimum.